Every UI test in the suite repeats the same wrapper: it marshals onto the UI thread, resets the test folder, opens the main window, runs its checks inside a Try, and closes the window in a Finally. That is five or six lines of ceremony per test, easy to get subtly wrong when copying, and it hides what each test is really about. I want one shared way to say "run this body against a freshly opened main window, and always clean it up", so each test shows only its own setup and assertions. What the tests check must stay exactly the same.

Right now each test in the edit, scan, report, start and about classes has the same shape. It calls OnUi with a lambda. Inside that lambda it calls Fresh (sometimes with ini lines), optionally writes extra files such as a profile ini or some reports through WriteReport, calls Open to get the main form, and then runs its body in a Try whose Finally calls Drop. The body is indented three levels deep, and the lifecycle of the form is handled by hand in every test. If someone writes a new test and forgets the Finally, a failing assertion leaves a main form alive and can poison the next test.

What I want is a single helper, which I plan to call WithMain, that takes a lambda receiving the form. It will do the OnUi marshalling, call Open, invoke the body with the form, and call Drop in a Finally. This keeps the guarantee that the form is closed even when an assertion throws, and puts it in one place instead of a dozen.

I keep Fresh, File.WriteAllText and WriteReport outside the helper, on the test thread, and not behind a callback or extra parameters of WithMain. The order still matters: the folder has to be reset and seeded before the form opens, because the form reads the device list, allsats.txt, profiles and reports when it loads. Letting the test do its own preparation before calling WithMain keeps that order obvious and avoids giving the helper a parameter list for every kind of seeding. The catch is that this moves Fresh and the file writes off the UI thread. I still need to look at Fresh and WriteReport and confirm they only touch the file system and settings, with nothing that needs the UI thread. If Fresh creates or disposes any control, I have to change that or fold it into WithMain. Those helpers probably live in the shared test support module, and that is also where WithMain goes, next to OnUi, Open and Drop.

The test bodies themselves should not change. Everything that pumps messages or drives dialogs, like Answering, Pump, Application.DoEvents, PerformClick and the Raise call for drag and drop, stays inside the lambda and therefore still runs on the UI thread. Shared helpers like ScanTests.NewProfile take the form as an argument, so they keep working when called from inside the new lambda. Any other test classes that use the old pattern, beyond the ones I'm touching now, should move to the new helper too so the old idiom doesn't linger. I should check whether anything besides these tests still needs OnUi directly before deciding whether it stays public.

One edge case is exceptions. If Open itself throws, there is no form to drop, so the Try must start after Open succeeds. That is the same order as today. If the body throws, Drop must run and the original exception must surface unchanged so xUnit reports the right assertion. Another edge case is a test that opens a dialog whose owner is the main form. Drop should still close the main form cleanly after the dialog is gone, which is what happens today.

For verification, the existing assertions are the spec: every converted test must pass with identical expectations. I'd also want a small check that a body which throws still leaves no main form open afterwards, for example by asserting on Application.OpenForms in a following step, so that the always-clean-up guarantee is pinned down and not just assumed.